The stock-check tests rename a product in both the depot_center and depot_counter stocks at several points. They do it to force a write failure and then restore the name. Each rename is two hand-written SQL updates, and the product names are pasted straight into the SQL text. These pairs repeat across tests, so one side is easy to forget or mistype, and the intent is buried in SQL. I'd like each rename in the tests to be a single readable step that always touches both stocks, mirroring what 商品定义 does. The tests should keep checking exactly what they check now.

Today the test that expects "数据出错" renames 薯片 to 薯片2 with two Db.Exec calls, one against depot_center and one against depot_counter. The stock-count test that expects "数据写入失败" does the same, then runs the reverse pair to get back to 薯片 before expecting "库存清点完成". That makes six nearly identical statements with the names inlined as string literals. The point of each pair is always the same: rename a product the way the product-definition screen (商品定义) does, in both stocks together.

I'll add a small static helper, Rename(from, to), beside the other helpers such as Count. It issues both updates, passing the names as parameters (@to, @from) through Db.Exec's name/value arguments rather than building them into the string. Then each call site shrinks to one line. I considered putting the rename in the shared Db helper class, whose file now also gives other files Setup.Settings. But only this fixture renames products so far, so a private helper keeps the scope tight. Parameterising the names also avoids quoting problems and keeps the calls symmetric with the restore step.

Edge cases are minor. The updates match by exact name, so renaming back from 薯片2 to 薯片 relies on no other row already being called 薯片 at that point. That is how the tests are arranged now and is unchanged. Both tables must be updated, or the stocks would disagree and the failure under test might come from a different cause. The tests' assertions stay the same: the error texts, the zero rows in the requests table, the zero sell_history rows, the counter stock of 可乐 staying at 5, and the final success message. They should pass exactly as before.